Every physics parameters test repeats the same hand-written loop to parse the ToString() text back into a fresh parameters object. The tests should read that text through one common helper, so the round-trip rule lives in a single place and cannot drift between suites.

In the HardwareFFTParameters test, the code takes parameters.ToString(), splits it on Environment.NewLine with empty entries dropped, cuts each line at the first '=', and passes the key and value to parsed.ParsePropertyFromString. It then asserts that the text of both objects matches. The same block is copied into the EMC time domain, EMC monitor spectrum, RealTimeSA, Apd and IQPairsStream tests. Some of those suites are also dropping their BinaryFormatter copies in favour of a shared ParameterTrips.ByValue. So the sensible move is to route the text read through ParameterTrips.ReadText too, passing in the ParsePropertyFromString method group.

The helper has to keep the current behaviour exactly: it should split on the first '=' only, so values that contain '=' stay whole, and it should skip blank lines. A line with no '=' would fail in the old loop as well. That case probably needs a look in the helper, to see whether it throws or skips the line. The existing assertion, that ToString() on the parsed object equals the original text, stays as it is and still pins down the round trip.